PercentColumn in the grid uses "d" as its default StringFormat. "d" is not a sensible default for the percentage values this column shows, so cells with no format set come out formatted wrongly. The default should be the general numeric format instead.

PercentColumn registers its StringFormat dependency property with a default of "d". The composite-format getter passes that value through StringFormatHelper.ToCompositeFormat before it is used with string.Format. "d" is a date format, or an integer-only numeric specifier, so it is a poor default for percent values. Those are probably doubles or decimals, and I expect they either fail or lose precision under "d". The general specifier "g" is the simpler fix. It works for any numeric type and keeps fractional digits. A percent-specific specifier would bring its own scaling, and that may not match how the column already treats its values, so I am not switching to one.

The change is confined to the default metadata value. The comment in the getter also says "d" by default, so I update it too. Columns that set StringFormat explicitly are not affected. A test should check that a new PercentColumn reports "g" as its StringFormat. It should also check that a fractional value renders without an exception and without being truncated. I still need to confirm how ToCompositeFormat handles "g".